The footfall accuracy report and site-report code in this service still calls Presto through the old utility helper and its response type. Presto access is moving to the DataManagerAPI helper and view models, so this file should query through that helper and read its response type. A few other names it uses (the access token, the all-server branches repository and the verification activity logs repository) also need to resolve to their new homes. The report output must stay the same: same queries, same fallbacks on failure.

Today the service builds two Presto queries: the last-14-day footfall view filtered by server guid and branch id, and the site accuracy report URL view. Each goes through PrestoUtility.QueryPrestoDB(query, true), and the result is typed as FensaTix.Utility.ViewModel.MethodResponse. PrestoUtility probably comes in through the Meta.Utility import. The Presto helper now lives at DataManagerAPI.Helper.PrestoHelper. Its QueryPrestoDB takes a third argument and returns DataManagerAPI.ViewModels.MethodResponse, so the old calls and declared types no longer line up.

I could rename every call site to PrestoHelper. A using alias mapping PrestoUtility to DataManagerAPI.Helper.PrestoHelper is less churn, and it matches what the sibling SLA service does. I'll drop the Meta.Utility import so the name can't be ambiguous. I'll add aliases the same way for AccessToken, CSC_AllServerBranchesRepository and SiteVerificationActivityLogsRepository so existing references keep compiling.

Both calls here keep true as the second argument and pass false as the third. The sibling service passes false for both, and I won't change this file to match it. The declared response types become DataManagerAPI.ViewModels.MethodResponse. The query text and the single-quote doubling of the server guid stay exactly as they are.

The fallback paths must not move. A failed or empty footfall response leaves both counts at 0, and the report is still saved. A failed URL lookup leaves Url empty while the metadata lookup still runs.

Tests should pin down three things. The queries sent carry the escaped guid and the numeric branch id. The helper is called with (query, true, false). An unsuccessful or empty response still yields the zero counts and the empty Url rather than throwing. Other files that referenced the removed imports probably need the same treatment, and I still need to check them.